Several enums in Monitor.BLL.Common only accept one spelling per member, but callers, configuration and stored data use other names for the same meaning. Examples are link states such as "Linked" or "LostCommunication", schedule units such as "Day", "Week" or Chinese names, switch states such as "On" or "Off", and strategy types such as "TEMP" or "SMOKE". When parsed or deserialized, these names fail or are rejected. They should resolve to the matching existing values. The temperature and wetness increase and decrease strategy kinds are also needed.

Right now each enum in this file has exactly one name per value. That covers the timing mode (Manual and Timing), the link state (LinkOne, LinkOff, LinkNotUsed), the schedule unit (Daily through Repeat), the redundancy state, the strategy type list ending at BackPower, the action type ending at PowerManagement, and the switch action (Open, Close, KeepState). Any text that uses a different name for the same concept cannot be mapped, whether it goes through Enum.Parse or a string enum converter. I want those names to work without changing any numeric value already persisted.

The least invasive approach is to add alias members inside each enum with an explicit initializer pointing at the existing member, such as Linked = LinkOne, Day = Daily, On = Open, or 每天 = Daily. A separate mapping table or custom converter would also work, but every parse site would then have to use it. With aliases, the existing Parse and deserialization paths pick the new names up automatically. The strategy type also gets four genuinely new kinds: TemperatureStrategyIncrease, TemperatureStrategyDescrease (spelled that way, the name callers must use), WetnessStrategyIncrease and WetnessStrategyDecrease. I place them directly after BackPower and before any alias, so they get the next implicit values and no existing number shifts. Sibling enum files get the same treatment, and the unused CommunicationProtocol using there probably goes away too.

There is one edge case to watch. With duplicate values, ToString and StringEnumConverter may emit an alias instead of the original name. Enum.GetValues and GetNames also return the extra entries. I still need to check UI lists and any serialized output that compares names. A test should assert that each alias parses to its target, that the original members keep their numeric values, and that the new strategy kinds follow BackPower in order.